The boulder-switch sequence pans the camera to the start of the boulder's path and later back to the bug. Each pan should be a plain one-way move: no dwell at the target and no automatic trip back. That keeps the cutscene's framing predictable and consistent with the other tile controllers' gate pans.

Right now both pans in the switch coroutine call CameraController.MoveTo with only a target, a speed and an ease type, so they rely on whatever the controller does by default. The reworked camera controller also accepts a stay duration and a return flag; passing 0.5f and true makes it wait and then come back. This sequence already handles its own return. It moves to path[0], plays the fire and boulder, hides the boulder, then explicitly pans to GameController.Bug before re-enabling tracking. An implied return or pause inside MoveTo would make the camera double back or stall mid-cutscene.

I could change the controller's defaults instead, but the three-argument form is still used elsewhere, including its tests, so I leave it alone. I pass 0f and false at these call sites, and do the same in the boulder-track and mine-cart gate pans. A test should check that a MoveTo with no stay and no return ends and remains at the target, and that tracking and input come back afterwards.